The main window offers only the File and Document menus, so users cannot change OCR settings or open an About box. OCR always reads with one fixed language, whatever the document's language. The quick-start wizard never opens on its own at startup. I want a Settings menu with "OCR settings..." whose choice is saved and used by both commits and document processing. I want a Help menu with "About paperCMD...". The wizard should open when the window first appears unless the user has ticked "don't show again", and that choice should be remembered.

Right now the main view builds a menu strip with only the file and document menus. Nothing opens the OCR settings form, the about form or the fast-start wizard. The wizard's step hooks btt(), btt(bool), btu() and bts(bool, bool) are plain empty public methods. The wizard pages call them through their controller. The wizard page that guides the user to scanning needs a Scan() step on the controller, and the main view has none yet. The OCR calls elsewhere pass a fixed language string from resources, so a setting would change nothing until those calls read it from the program settings.

I add Settings and Help menus. The About item opens FormAbout modally inside a using block. For OCR I add an EditOcrSettings method that opens FormOcrSetting seeded with AppStartup.Config.OCRSetting. Only on DialogResult.OK does it write the form's setting back and call AppStartup.SaveProgramSettings, so Cancel leaves both memory and the file untouched. The form exposes its result as something I cast to OcrSetting; I probably need to confirm that cast always holds. The two OcrPages calls switch to converting AppStartup.Config.OCRSetting's language instead of the resource string. That way the saved choice actually reaches a commit's OCR.

For the wizard, I hook Shown rather than the constructor, so the dialog has a visible owner. It is skipped when Config.DontShowQuickStart is set. After the wizard closes, the flag is set and saved only if the user ticked "don't show again". Closing it otherwise keeps it coming back. The step hooks stay empty for now, because the setup and scan dialogs they should open are not wired yet. I make them virtual and add a virtual Scan(). This lets a test subclass record which step each page triggers without opening real dialogs. I also rewrite the comment to say which dialog each step is meant to open.

A test should answer the OCR form while it is shown, pick German and press OK. It should then drop and reload the settings from the file, and run a commit whose filing produces OCR text. It should assert that the reloaded language is German and that the text file contains "Straße". A second test should drive the wizard against a recording subclass and check the order of the steps.